The away-from-zero rounding helper in the Trade namespace spells out its decimal math through static helpers like decimal.Compare, decimal.Multiply and decimal.Divide. This makes a short formula hard to read and check. It should read as plain arithmetic and give exactly the same results as before.

Right now the method compares decValue to decimal.Zero with decimal.Compare. For positive values it multiplies by decDigit, takes Math.Ceiling, divides back by decDigit and converts to double. Otherwise it does the same with Math.Floor. The comment's examples, 1.231 to 1.24 and -1.231 to -1.24, describe that behaviour. Nothing is wrong with the result. The wordy static calls just hide a two-step formula.

C# decimal has operator overloads for >, * and / that behave the same as decimal.Compare, Multiply and Divide, including overflow exceptions. So I can switch to operators without changing any values. I keep the branch structure and the Ceiling/Floor choice as they are. Zero still goes down the Floor path and still gives zero. A test should pin down the two comment examples, zero, and a value already at the given precision, like 1.23 with 2 digits staying 1.23.